When placing a building, the player can't turn it. Every building always faces the same way, and its entrance is always on the same side. The player should be able to press the building-rotation input while the building follows the pointer, turning it a quarter turn each time. The building should visibly turn, its entrance (where units go in) should follow the new facing, and the chosen facing should survive saving and loading.

Right now FollowPointer only snaps transform.position to the rounded pointer position and commits on click if MapService.CanPlaceOnGrid accepts the model at Field. Nothing ever turns the building. Entrance is a fixed offset from transform.position: half the width along x and half a field in front at z −0.5. That only works while the front faces negative z. Once a building can turn, that fixed offset would put the entrance on the wrong side. So I'll express the entrance relative to Center and rotate the offset by the building's rotation. The offset is half the depth plus half a field forward, which gives the same point as today when the rotation is zero.

I'll store the turn count in BuildingState.rotation, wrapping modulo 4, and derive a Quaternion about the y axis from it. That keeps the saved data tiny and exact compared with a float angle. I'll apply the rotation only to view.transform.localRotation, not to the root transform. The root's position is the grid anchor that Field and MapService.Place depend on, so it stays put. Restore has to reapply the view rotation, or loaded buildings would come back unturned.

One thing still needs a look. MapService.CanPlaceOnGrid and Place still receive the unrotated BuildingModel.size. For non-square buildings turned 90° the occupied fields may not match what is drawn, and the view's pivot may not sit at the building's center.

Tests should pin down that zero rotation gives the old entrance and that four presses bring the rotation back to 0. They should also check that a restored state keeps its facing.